The main form's code is hard to follow because many names say something other than what they do. One flag called "cancel" actually records whether command-line files were given. Another called "menu opened" actually marks that the command-line files still need opening. Several menu and button handlers are named after unrelated controls, for example the Tags item calls an "Add" handler. I want names that match their meaning, so the code reads without explanatory comments. Behaviour must stay exactly the same.

In Main, m_bMenuOpened has nothing to do with menus. Initialization sets it to true so that the first activation opens the command-line files. OpenCommandLineFiles returns early unless it is set, then clears it, so each time it is set the command line is handled once. m_bCancel is reused inside the same method to mean "arguments were given". That alone decides whether ConvertClicked runs at the end, even if no path exists. The comments exist only to explain these names. I'll rename the flags commandLinePending and commandLineFilesGiven, shorten the comments, and rename Main_Shown to Main_Load. Its "Form Shown" log text and doc comment stay as they are.

I'm renaming rather than restructuring. Splitting the logic or changing when the flag is set could alter timing on startup, and the goal is readability only. So the odd-looking rule stays: conversion starts whenever files.Count is above zero, even if none of the paths exist. The flag still clears before any work, so a second activation does nothing.

The same fix applies to the handlers in other files. btnAdd_Click becomes btnTags_Click. btnBrowse_Click becomes btnNameFormat_Click, mnuFile_Opening becomes fileListMenu_Opening, and mnuCheckAll_Click becomes mnuSelectAll_Click. OnViewMenuPopup becomes PlayMenuItemClicked, and the two list load/save handlers become loadListMenuItem_Click and saveListMenuItem_Click. Each subscription in the form setup must point at the new name, and a couple of doc comments need updating. The event hookup for Main_Load still needs a look so it targets the same form event as before. I also need to check that nothing else refers to the old names.

A test should confirm the build compiles and behaviour is unchanged. Starting with arguments should run the conversion once, including when a path is missing. Starting without arguments should not convert. A later activation should not reopen the command line. Each menu item and button should still reach the same action.